The headless game tests cover stealing turns but leave several gameplay rules unchecked: a character dying once its tile quota is destroyed, and then no longer taking turns while another character goes on acting; no death happening after the game is already lost; an enemy choosing its steal targets from the level's destroy-tiles goal; and the layout camera moving to the next board when a board ends, then freeing the flow, including on the last board. These rules are easy to break without noticing. I want tests that pin each one down through real moves on the board.
</reasoning_effort>

The scene helper's `Move` does everything in one step. It asks `Manager.matchesController.FindPossibleMatches` for the moves on offer, asserts the list isn't empty, takes `moves[0]`, and drags that tile one place in its `directionToMove` with a simulated finger. A test can't see which move will be played until it has been played. The death tests need that. A character's life is a `DestroyTilesPair` counting three tiles of some colour, and the move has to line up exactly that colour. A random colour would make the tests flaky, or would never kill the character at all.

So I'll split the helper. `FindMove` keeps the search and the non-empty assertion and returns the first `PossibleMatch`. `Move` takes an optional `PossibleMatch` and falls back to `FindMove()` when it gets null, so every existing `scene.Move()` call keeps working unchanged. The other option is a callback or a colour parameter on `Move`. That would mix deciding the move with making it. Returning the match is simpler: the test sets `life.tileColor = move.toMoveTile.tileColor`, then passes the same match back in. The colour it set is then the colour that gets matched.

The first test sets up two stealers. The "Doomed" one has the three-tile life and the other has an endless life. After the matching move I expect `CharacterBehaviour.OnDead` to fire exactly once, for "Doomed". I also expect the "Die" trigger to be set at the moment of the event, so I capture it inside the handler rather than afterwards. The FSM should sit in `deadState`, `CurrentLife` should be at or below zero, and the other stealer should still be idle. Then I run two more turns and check that the steal events are only "Started Stealer"/"Finished Stealer" pairs. I can't tell the two stealers apart by those strings, so what pins the dead one's silence is the count of two events per acting turn, along with `dead` staying at one entry. The turn counts I pass to `AddStealer` will probably need to match when the other stealer is due, so the event counts come out right. I'll check that against how `AddStealer` schedules turns.

The second test raises `OnLoseGame` through the static-event helper before the move. After the move, `life.current` should have reached `number`, which proves the tiles really were counted, yet `OnDead` should stay silent and the stealer idle. Without the `>=` check, the test could pass just because the colour never matched.

The third test adds a `WinDestroyTiles` goal for colour 2 under the board's `MultipleWinConditions`. The goal's count of 500 is far out of reach, so it stays open. It then gives the stealer the `StealWinDestroyTiles` behaviour keyed to "WinDestroyTiles". Over three turns each steal should take a single tile of the goal colour. The board probably has several colours, so a colour check on each turn is enough to tell goal-driven targeting apart from a random pick.

The last test covers the layout camera. It starts at (0, 0, -10), and the manager's `layoutCamera` should be the layout's foreground camera. When `OnEndBoard` fires, the flow should lock. At 0.5 seconds the camera should be somewhere between x 0 and 12 with no end event yet. After another 0.6 seconds it should sit at (12, 2, -10), the end event should have fired once, and the flow should be free again. For the edge case I set `levelPosition` to 1 so this board counts as the last one. Ending it should still lock the flow, then free it within two frames and fire the end event again, while the camera stays put. The exact timings assume the move lasts about a second. That's worth checking against the camera's settings before I rely on them.